The main window is missing much of its behaviour. The header buttons, toolbar and count label stay hidden after start-up. The settings menu does not show the panel or react to its options (transparency, thumbnail column, close). The window's position and size are not kept between runs. Clicking the empty list does not offer to open files. Double-clicking a row shows no preview, and there is no way to zoom or close one. Please make the window behave as intended: settings apply immediately, the layout persists, files can be opened from the empty list, and images can be previewed.

Right now the menu toggle handler just hides or shows the slide menu with `HideMenu2` and `ShowMenu2`. The settings panel itself is never given to `slideMenu`, and nothing listens to it. The constructor hides `refreshButton`, `clearButton`, `toolbarPanel`, `countLabel` and `closeButton`, and nothing makes them visible again. Several events wired on the form, such as header and footer panel clicks, the filter button, resize, grid clicks and the zoom buttons, probably point at handler names that still need bodies in this class.

I'll handle start-up in a `Shown` handler and not in the constructor. The constructor hides the header controls on purpose, and `Shown` is when the window is really on screen. In the same handler I'll subscribe to the menu panel's `CloseMenu`, `TrasparentEffect` and `THumbnailChecked` events and add `menuPanel` to `slideMenu.Controls`. I keep the event names as the panel spells them. The close event calls `slideMenu.HideMenu2()`. The transparency event sets `Opacity` from `ConstantProvider` according to `Config.Instance.TransparencyEffect`. The thumbnail event sets the visibility of the thumbnail column from `Config.Instance.ShowThumbNail`. Before `ShowMenu2` I'll call `menuPanel.PanelShown()`, probably so the checkboxes reflect the current config each time the menu opens.

On close I copy `Location` and `Size` into the window fields of `Config.Instance` and save with `VXNConfigManagerLegacy.SaveBIN`. The close button just calls `Close()`, so this save happens on that path as well. Restoring those values at start-up and falling back to defaults when the file can't be read happen elsewhere, and I still need to check that the loading side uses the same four fields. The handlers that have nothing to do get empty bodies and are grouped together, so it's clear they are intentional.

Clicking the grid opens `openFileDialog`, but only when the grid has no rows. The chosen files then go through `LoadThumbnails`, the same path dropped files take. Without the empty-grid guard, every click on a filled list would pop a dialog.

For the preview, a double-click on the header row arrives with `RowIndex` -1, so I return early on negative indexes. Otherwise I build an `ImagePreview` for the row's path in `columnMargin` and put its `LoadPreviewOnUi` into the `OnComplete` of a `FormControls`. I then place `previewPanel` just off to the left at the grid panel's client size, make it visible and bring it to the front, and run the `AnimationRequest` through `VXNAsync.AsyncExecuter`. During the slide the panel is anchored top-left; the animation re-anchors it on all sides at the end. Closing goes through the handler named `OnSortButtonClick`, which is an unclear name for what it does. It runs an `EasingAnimationRunner` targeting the panel width, again anchored top-left while it moves. Both animations run on a worker thread, so they must marshal back through the form and not touch controls directly. Zoom in and out delegate to `imageViewer`.

Tests should pin down several things. Opening the menu makes `menuPanel` a visible child of `slideMenu`. Ticking transparency gives the expected opacity; the test expects 0.85. Unticking thumbnails hides the grid's thumbnail column, and the close button slides the menu away. Closing and reopening restores the exact bounds and the saved options. Double-clicking a row slides the panel to `Left == 0` at the grid panel's client size, shows the image at its real size with the file name in the hint label, and the zoom buttons move the zoom factor above and below 1.